The pie-chart statistics drawing code has some needless noise. Temporary variables are used only once, and there is a redundant cast when a 0–100 percent is turned into an image fill amount. I'd like these spots tidied so the drawing and totaling loops are easier to read. The chart must look exactly the same: same slices, fill amounts, rotations and totals.

In the slice-drawing loop, the code copies `lovelytransformers[i]` into a local `statisticsValue` only to test it against zero. It then ignores that local and reads `lovelytransformers[i]` directly for the fill amount and the rotation. The fill amount also casts the element to float before dividing by `100f`, which adds nothing, because dividing by a float literal already gives a float result. In the totaling loop, `count` holds the result of `StatisticsManager.Instance.GetStatistics(names[i] + StatisticsType)` for a single line before it is added to `total`. I plan to test the array element directly, drop the cast, and add the lookup straight into `total`.

I am not extracting a helper or renaming anything, because the aim is less clutter, not new structure. The one point to check is that behaviour stays identical. If the element or the return value were an int, the cast removal and the inlining would still convert to float at the same point. The zero check and the sum would behave the same either way. Nothing outside these two loops needs to change. A quick check that a known set of percentages gives the same fill amounts, rotations and total as before is enough.